The private helper that turns a paragraph's style ID into its display name is called `GetStyleName1`. The name says nothing about what it does and reads like a leftover draft. It should have a descriptive name so the style-resolution path is easier to follow and maintain.

When a paragraph carries a ParagraphStyleId, the code reads its Val and passes it, with the MainDocumentPart, to `GetStyleName1`. The nearby comment says that helper looks the style up through the style part and maps built-in English names to Chinese display names. The trailing "1" hints at an alternative that does not exist and hides the fact that the input is an ID. I'll rename it to `GetStyleNameById`, which states both the input and the result. I'll leave the parameter name `StyleName` alone here, although it is misleading, so this stays a pure rename.

Behaviour does not change. The method is private, so callers outside this file are unlikely, but I still need to search the project for any other call to `GetStyleName1`, including reflection or string references, and update them. A build is the main check. An existing test on styled paragraphs should still return the same Chinese style names.